Saving an ARV treatment record's initial regimen fails or loses data. The update path in the LORRINOR data-access adapter reads the regimen code under a key that no longer matches the column name used elsewhere. The regimen code should be persisted correctly, so that clinic records stay complete.

In this adapter, the branch that writes the ARV treatment values builds its parameter array from the `qtdieutri.Dieutriarv` row. It reads the initial regimen code as `Dieutriarv["phacdobandau"]`, next to `tenphacdobandau`. The DieuTriArv adapter's field list now uses `maphacdobandau` paired with `tenphacdobandau`, and it already renamed the referral fields to `loainoigt`/`manoigt`/`tennoigt`. So the underlying row or column is probably now `maphacdobandau`. Looking it up as `phacdobandau` would then throw or write the wrong value.

The smallest fix is to read `maphacdobandau` here, matching the insert path and the entity's `Maphacdobandau` property. I could add a fallback to the old key, but that would hide the mismatch rather than keep one name. I still need to check the SQL and field list this array feeds, and any other readers of `phacdobandau` in this file. A test should save a process record with a known regimen code and read it back, checking both the code and the regimen name.